In team battle, the boost button can be pressed before the battle has started, unlike the attack and item buttons, which stay disabled until then. Boost should also be locked before the battle, and once the battle starts it should become available only if boosting is actually allowed.

When the model reports IsBeforeBattle, the controller starts the UpdateBeforeBattleButtonControl coroutine. That coroutine disables the attack and item buttons, yields each frame until the battle begins, and then re-enables them. It never touches the boost button, so boost keeps whatever state it had and can be pressed during the pre-battle window. The fix belongs in that same coroutine, next to the attack and item handling, using EnableOrDisableBoostButton.

On entry I disable boost unconditionally. At the end of the wait I cannot just pass true the way attack and item do, because boost has its own availability rule. I re-enable it with TeamBattlesModel.CanBoost(), so a player who cannot boost does not get the button switched on by the battle starting. I also update the comment at the call site to mention boost. A test should check two things. First, boost is disabled for as long as IsBeforeBattle is true. Second, after the battle starts, boost's enabled state follows CanBoost in both the true and the false case.